Every event subscription in the MTActiveScaleLib weight-events wrapper (OnActivate, OnClick, NewWeight, StatusChange, OnMessage and the rest) repeats the same clumsy pattern. It declares a throwaway local for the connection cookie, calls Advise into it, then copies it onto the sink helper. Thirteen copies of this boilerplate make the file harder to read and review, and each one is a place where the copy onto the helper could be missed. Without it, removing that handler would later unadvise the wrong connection. The subscription code should be tidied so the cookie lands on the helper directly, with behaviour unchanged.

Each add accessor in this file follows one shape. It calls Init if needed and creates a new IMTActiveWeightEvents_SinkHelper. It declares a local int cookie set to 0, calls m_ConnectionPoint.Advise(helper, out cookie), copies cookie into helper.m_dwCookie, sets the one delegate field for that event, and then adds the helper to m_aEventSinkHelpers. The existing comments say why the cookie lives on the helper: the matching remove needs it for Unadvise so that only that one connection is dropped. They also say a helper is listed only after Advise succeeds.

The local variable does nothing. It exists only to be copied one line later, and the same three lines appear in all thirteen accessors. I want Advise to write straight into helper.m_dwCookie through the out argument. This removes the temporary and the separate assignment. It also means no accessor can receive a cookie that never gets stored on its helper.

This only compiles if m_dwCookie is a writable field of type int, because C# does not let a property be passed as out. Since the current code assigns an int local to it, the type accepts an int, but out needs an exact match to int. Before I change all thirteen accessors I still need to confirm in the helper class that it is a field and not a property. I also considered folding the whole add sequence into one shared private method. That would be a bigger restructuring, because each accessor sets a different delegate field, and it is not what this cleanup is for. Keeping each accessor's shape intact keeps the change mechanical and easy to check event by event.

The main edge case is Advise failing. In the current code, a throwing Advise leaves the local unused and the helper is never added to the list. With the out argument on the field, the interop layer might or might not write something into m_dwCookie before the exception comes back. That does not matter, because the exception still escapes before m_aEventSinkHelpers.Add runs. The half-built helper is dropped and the invariant in the comment, that every listed helper holds a live cookie, still holds. The explanatory comment in the OnActivate accessor stays accurate and can sit directly above the Advise call. Nothing in the remove accessors needs to change, since they already read helper.m_dwCookie.

Nothing outside these add accessors should need touching. The helper's fields, the connection point setup in Init, and the remove paths all keep their current contracts. I will apply the edit uniformly to all thirteen events so the accessors stay parallel and a reader can diff them mentally.

For tests, the important behaviour is the cookie round trip. A test can subscribe a handler to an event such as NewWeight against a fake connection point that hands out distinct cookies. It should then check that the listed helper carries exactly the cookie returned by Advise, and that removing the handler calls Unadvise with that same value. Subscribing two handlers should give two helpers with different cookies, and removing one must leave the other connected. A fake whose Advise throws should confirm the exception propagates and m_aEventSinkHelpers gains no entry. Running that across a couple of different events, rather than just one, would catch a mistyped accessor.